The fire-and-forget work in this file and across the app is started with the delegate BeginInvoke pattern. That probably fails on the .NET runtime the project is moving to, so event handlers and the delayed camera-list publish never run. Background work should start reliably again, with the same fire-and-forget behaviour.

Today each subscriber's handler is wrapped in an Action and started with BeginInvoke(null, null). The delayed publish worker is started the same way, after plan_to_pub_camera_list_change_time_taskgoing[key] is set to true. On modern .NET, delegate BeginInvoke probably throws PlatformNotSupportedException. For the handlers, the surrounding catch would swallow that, so the handler silently never runs. For the publish worker it is worse. The flag is already true and the finally that resets it lives inside the delegate, so the flag is probably never reset and every later call for that key returns early. I will start both with Task.Run. It keeps the thread-pool, no-wait semantics and works on every runtime. I keep the explicit new Action so the Action overload is chosen. I fully qualify System.Threading.Tasks.Task because this file sits in namespace System and may not import it.

Handler exceptions still go unobserved, as the comment says, so that behaviour stays as it is. The same swap is needed in the pages and print tools. Their async lambdas stay async void Actions, so their internal try/catch still matters. A test should check that a subscribed handler actually runs. It should also check that repeated publish calls for one key end in a single publish and that the flag is cleared afterwards.